The S-2205 (cadastral change) screen reads the branch parameters without first working out which branch is responsible for eSocial, so it can read the wrong branch's settings. After loading, the change log grid can also list the wrong change type. Both should be correct from the moment the screen opens.

Where the screen computes dtDataEfetivaAlt, it fills oParFil with HSIS.CodEmpresa, iFilialResp and sequence 1. Nothing in that routine assigns iFilialResp first, so FilNroFilial probably gets a default or stale value. The company's eSocial parameter 1 holds the responsible branch, so I read it with oModObj.CR_f77GetParamEmpESocial(HSIS.CodEmpresa, 1) and Val it into iFilialResp just before building oParFil. I use this company parameter rather than some other branch the form might happen to have at hand, because it is the branch the eSocial events are actually tied to.

Further down, a loop over iTipoAlt runs and then sCarregaListaAltCad fills the log grid. That list probably filters on mTipoAlteracao, which at that point may be unset or left over from earlier work. I set it to 1 just before the call, so the first tab always opens on the first change type. A test should check that oParFil uses the branch stored in parameter 1 (branch 1 in the shared test company), and that the grid loads type-1 entries right after the form opens.